A button that doesn't scale when pressed never registers its release: `ended` never fires and it stays marked as held. A quick tap released on the next frame can also leave a button stuck as `stationary`. Releases should always end the press, whatever the button's scale settings.

Any mouse or first-touch release anywhere on screen reaches every button. `Update` only calls `mouseUp` if `transform.localScale.x` differs from `originalScale`, which is how it limits the release to the pressed button. A button with `doScale` off never changes scale, so it never passes that test. Its press never ends, and `ended` is probably never set. Separately, the press coroutine yields one frame so pollers see `began` for a full frame, then clears `began` and sets `stationary` to true unconditionally. If the release, or something consuming the press, has already cleared `began` during that frame, the button ends up marked as held after it was let go.

I keep the scale test and also accept `began || stationary`. That still limits `mouseUp` to a button that is actually pressed, and a scaled-down button still qualifies as before. I'm not dropping the guard entirely, because every button on screen would then react to every release. In the coroutine I set `stationary` from `began` before clearing it, so a press that is already released or consumed never becomes held. Tests should check two things: after a tap that plays a sound, `stationary` is false. A non-scaling button held for two frames and then released ends with `ended` true and `stationary` false.